The comment above the GSO database check in the Pelvatra Forecaster database setup says the database is needed only on a "Primary". The check actually tests for a StandaloneAOFService. The comment should describe the real condition so that readers are not misled about when the GSO database is prepared.

The setup first prepares the Pelvatra Forecaster database through AOF_DAL.AOF_COPIA.CheckDatabase. It then prepares the GSO database with PelvatraGSO_COPIA.CheckDatabase, but only when GlobalVariables.g_eAOFServiceType equals AOFServiceType.StandaloneAOFService. The comment above that check says this happens "only on a Primary, because only the Primary registers the engine below". "Primary" is an Omega engine type, not an AOF service type. The comment therefore names a concept the condition never tests, and someone could wrongly think it depends on g_eOmegaServiceType.

I am only correcting the comment so it names StandaloneAOFService as the case that needs the GSO database and registers the engine afterwards. The condition stays as it is, so behaviour does not change. This fits the wider cleanup of role names in the setup comments, where Generator, Daughter and Trusted become Primary, Secondary and Offload, and the AAM comments name the actual service types. The registration code below probably uses the same service-type check, but I should confirm that rather than assume it. No test is needed for a comment-only correction.